The threaded frame reader can misbehave when the owner acts while its worker thread is still busy. Disposing it while a movie is opening or a command is running can free the media reader under the worker. Disposing after a failed open can throw, because the worker has already ended. A command issued while the worker is busy can be lost, and a new export can change settings that a running export still uses. An export range whose end is not after its start fails instead of writing an empty GIF. Dispose and export should wait for the worker and behave predictably.

Today the worker thread opens the movie, then sleeps until `IssueCommand` stores a value in `m_command` and wakes it. `Dispose` just calls `IssueCommand(-1)` and immediately disposes `m_rdr`. That is only right if the worker happens to be asleep. If it is still opening the movie or running a frame or export command, the reader is disposed under it. The -1 is also stored while the worker is busy, and the worker resets `m_command` when it finishes and only a sleeping worker is woken, so the stop can be lost and the thread keeps running. If the open failed, the worker has already ended, and `IssueCommand` throws because the thread is not alive, so `Dispose` throws.

The fix I want is for the owner to wait until the worker is either sleeping between commands or gone. The class already exposes `Ready`, so a small private helper that polls `m_thread.IsAlive && !Ready` with a short `Thread.Sleep(1)` is enough. An event or a command queue would be cleaner in theory, but it would rework the worker loop for something that only happens around dispose and command hand-off. `IssueCommand` calls the helper first, so a command can no longer land on a busy worker. It still throws once the thread has ended. `Dispose` waits, sends -1 only if the thread is still alive, then joins the thread before disposing `m_rdr`. That covers the open-failure case without throwing. `ExportGIFAsync` must also wait before it writes `m_resize` and `m_onProgress`, since a running command still reads them.

Waiting from the owning thread creates a deadlock risk. If a delivery callback blocks on the owner while the owner is waiting in `Dispose`, neither moves. So the delegate documentation has to say that callbacks must not wait for the owning thread. MainForm's cross-thread handlers for frames, open success and open failure should move from `Invoke` to `BeginInvoke`. Export completion should be marshalled through its own cross-thread wrapper as well, probably with `Invoke` so the result is set from the progress dialog's message loop. The existing open-failure test makes its failure callback wait for the dispose, which would now hold up `Dispose` until that wait times out, so it needs to join the worker and then dispose.

An empty range is a separate edge case. The loop fills times from startTime while below endTime in steps of 100. When endTime is not above startTime the queue is empty, and `times.Peek()` throws. The comment claiming MainForm never asks for that is not something to rely on. I'll skip `ReadFramesSequential` when the queue is empty and still finalize the GIF, so the output is a valid file with no frames.

Tests should pin several things down. Disposing after an open failure must not throw once the worker has ended. An output file that cannot be created must report failure and not completion. A range like 1000 to 1000 must complete and produce a file beginning with "GIF89a". A frame request must be refused while a command runs, and export or dispose must wait for that command instead of racing it. A MainForm-level save should show progress until the export ends without the dialog getting stuck.